When a course's daily quota of new pages is set to zero in the settings, preparing a learning session loads no new pages at all, and the learner has nothing new to study. A zero quota should not block new material. Preparing the session should still load the new pages.

In prepareLearning, both passes that load new items (the lastOrder pass and the pass that starts again from the beginning of the queue) compute the remaining slots as newItemsDaily minus todayItemsDone minus this.newCount. With newItemsDaily at 0 that result is never positive, so neither query runs and newCount stays at zero. I read a zero quota as "no cap", so I'll substitute a large ceiling of 1000 whenever newItemsDaily is not above zero. I'm not rejecting zero at the settings layer, because a value of 0 may already be saved in existing courses. The same expression appears in both passes and has to change in both. If I fix only the first, the second pass still gets a limit of zero or less and fills nothing.

The test subscribes a course with a single page, sets newItemsDaily to 0, calls prepareLearning for today, and expects newCount to be 1.